The clone activities disagree on which plugin code identifies the virtual plugin. Some use one code and some use another, both when they set SmActivityPluginCode and when they mark the workflow context after a clone is made. The delete workflow looks for only one of them, so cleanup of virtual resources depends on which activity made the clone. All virtual clone and delete steps should use one plugin code, and log-level and SQL plugin references should follow the same naming.

Right now VirtualClone sets SmActivityPluginCode to SmPluginCode.SmVirtual and writes a SmVirtual key into the context once the service returns clones. VirtualResourceClone and VirtualResourceCloneDelete use SmPluginCode.Hypervisor instead. The delete workflow runs VirtualResourceCloneDelete only when the context contains the SmVirtual key. So a clone made through VirtualResourceClone sets a Hypervisor key that this check never looks at, and its cleanup is probably skipped. I am moving every virtual activity to the single VSC code, both for SmActivityPluginCode and for the context key, so the one that marks a clone and the one that cleans it up agree. The other fix would be to make the delete check accept both keys, but that leaves two names for one plugin. Error logging moves from eLogLevel.ERROR to eLogLevel.Error, and the SQL check moves to SmPluginCode.SMSQL. Those names have to match the enum definitions, which probably change in the same pass and still need a look. Any other users of the old members have to move too, or the build breaks.

The VirtualClone behaviour otherwise stays as it is. Only the first clone is stored under "CLONE". CanExecute sets the plugin code before its try, and any exception still makes it return false. One comment in the delete workflow still talks about the "SmVirtual key" and should be checked. A test should confirm that after VirtualClone returns clones the context contains SmPluginCode.VSC.ToString(). It should also confirm that CanExecute sets SmActivityPluginCode to VSC even when the check fails, and that the delete path calls VirtualResourceCloneDelete for clones made by either clone activity.